The EQ plot draws wrong curves. Peak and shelf bands are computed from the real part of the filter response rather than its magnitude, so they come out wrong away from the centre and turn into NaN wherever that real part goes negative. The lowpass, highpass and notch bands are also scaled wrongly, so their slopes are far too shallow. Separately, the top pixel row of the plot maps to 0 dB instead of the maximum gain. The curves should show each band's true magnitude in dB, because users tune against these plots.

Every band calculation builds the complex transfer function H at each plot frequency and then turns it into dB. The peak and the two shelf calculations use 20 times Math.Log of H.Real divided by 2.3025850929. That is log10 of the real part. The real part is not the gain: it falls off faster than the magnitude as the phase turns, and once it goes negative the log gives NaN. So these curves are right only near frequencies where H is almost real. The two first-order calculations, which divide 1 by jomegaDivFreq plus 1, and the notch calculation are worse. They already call Math.Log10 and then divide by 2.3025850929 again, which shrinks every dB value by that factor on top of the same real-part error.

The fix for all six is to take H.Magnitude, and to use one log form everywhere. I am keeping Math.Log divided by 2.3025850929, because the peak and shelf calculations already use it. I could switch everything to Math.Log10, but then half the calculations would change form for no gain. What matters is that no calculation applies the ln10 conversion twice. Complex.Abs would give the same value as Magnitude, so that choice does not matter. I also considered taking the absolute value of the real part, but it would only hide the NaN and still give a wrong curve. The inverted flag stays as it is and still negates gain2 after the conversion.

There is also GetGain, which maps a pixel row to dB. Its comment says the vertical middle is 0 dB and GainMax is at the top, with 0.1 dB per pixel at a height of 320 and GainMax 16. Yet the branch for Y == 0 returns 0, so clicking or dragging on the top row gives a flat band instead of full boost. That branch should return GainMax, and the summary comment should stop describing the 0 as the intended result.

On edge cases: the notch's magnitude reaches zero at its centre, and Math.Log(0) gives negative infinity rather than NaN. That was already possible before, and I still need to check how the plotting code handles such a value. The first-order and notch calculations never look at inverted, and I am leaving that alone. A real part near zero no longer matters once the magnitude is used.

Testing needs to go through CalcEQ. The plot frequency table is a private static field normally filled by an instance that needs WPF, so the test will set it by reflection. It fills the table with 1 kHz and puts the probe frequencies at the front, then checks known values. A +6 dB peak at Q 1.4 should read 6 at the centre. A -6 dB peak should read about -4.7 at 700 Hz, which is the magnitude of the peaking response with A = 10^(6/40). The first-order lowpass and highpass should be -3 dB at 1000/1.08 and 1080 Hz, and the notch with Q 2 should be -3 dB at 780.8 Hz. The second-order shelves at ±16 dB should show half their gain, ±8, at the corner. One decimal place of precision is enough.

The test project is probably run under xUnit alongside the flash-config tests, so the new test file just needs to sit next to those. Nothing else in this file needs to change.